When this configuration tool is opened from another program to pick a device, the user has no clear way to confirm a choice and hand it back, or to leave without choosing. The window needs "OK" and "Exit" buttons beside Apply. OK should return the selected device's IP, local port and serial speed, then close. Exit should close without returning anything. Confirming also fails today: the serial speed is read in a way that does not match the entries in the speed box. The configuration group should also get an input for the server port, next to the local port.

Today the form has the results grid (grdItemsFound), the Search and Apply buttons, and the configuration group. That group holds txtLocalPort, a NumericTextBox with TabIndex 16, plus IP address controls for local IP, subnet and gateway. Apply is wired to btnApply_Click, which probably writes settings to the device and leaves the window open. In the code-behind there is already logic that fills selectedIp, selectedPort and selectedSerialSpeed and then calls Close(). It reads the speed with int.Parse(cmbSpeed.Text). Nothing in the designer gives the user a clear confirm or leave action, so that selection path is hard or impossible to reach.

I will add two buttons, OK and Exit, at (471, 297) and (546, 297), each 70 by 53, with TabIndex 7 and 8. Both are declared and added to the form's Controls in the designer. Their Click events go to btnOk_Click and btnExit_Click, so those handlers must exist in the code-behind. The selection logic belongs in btnOk_Click. btnExit_Click should only close, leaving the selected values unset. I prefer a separate OK over reusing Apply, because Apply's job is probably to change the device. Mixing "configure" with "return a choice to the caller" would make Apply close the window at unexpected times.

The speed parse also has to change. cmbSpeed probably lists eSerialSpeed member names rather than plain numbers, so int.Parse throws. The surrounding catch swallows that error, and Close() is never reached. Using Enum.Parse(typeof(eSerialSpeed), cmbSpeed.Text) and casting to int fixes the parse. It only gives a real baud rate if the enum's underlying values equal the rates, which I still need to check.

For the server port I will reuse NumericTextBox, as txtLocalPort does, so input stays numeric. It goes in grpConfiguration at (168, 222), 136 by 23, TabIndex 18. It probably needs a caption label, and whoever reads or writes the device config has to use its value. Both still need a look. I also need to confirm that the new buttons do not overlap btnApply or the group, and that the form's client size still shows them.

A test should cover four things. Selecting a device and pressing OK fills the IP, port and speed and closes the form. Every entry in cmbSpeed parses without falling into the catch. Exit closes without setting a selection. The tab order through the new controls is sensible.